On the Mac phone verification screen, the navigation title, the main title, the Send button's label and the country flag are not filled in from the view model. They stay blank or never change when the view model updates. They should show and follow the view model's values so the screen reads correctly and matches the chosen country.

The view controller builds a binding set and binds the phone text field's StringValue to vm.Phone before calling set.Apply(). After Apply, the validation button gets its icon. The labels lblNavigationTitle, txtFldTitle and txtFldSend and the flag field txtFldFlag are never bound, so nothing moves the view model's HeaderTitleText, TitleText, SendButtonText and Moji into them. That is why these texts are missing and why the flag doesn't follow a country change. The view model probably already exposes these properties and raises change notifications for them, but I should confirm that.

I'll add four StringValue bindings to the same set, before Apply, so they are active together with the existing ones and are in place before the icon step that runs afterwards. This matches the fluent pattern already used for Phone, and it keeps updates automatic instead of relying on manual assignments. A test should check that each label shows its view model value on load and updates when Moji or the texts change.